The worker script, like several other AI scripts, carries small readability problems. It uses the long attribute spellings HeaderAttribute and RangeAttribute where the short forms are the norm in the project. The death-handling loop over saved rooms names its variable VARIABLE, which says nothing about what it holds. Tidy these so the code reads consistently, with no change to what it does at runtime.

In WorkerAI the inspector fields are annotated with HeaderAttribute and RangeAttribute. C# lets the Attribute suffix be dropped, and the shortened Header("AI"), Header("Stats"), Range(0, 100) and so on bind to the same Unity attributes. Switching to them changes nothing in the inspector or in serialization. The Range bounds of 0 and 100 on Health have to stay exactly as they are.

In the death path, the foreach over SaveRoomManager.Instance.gm uses VARIABLE, an identifier that looks like an editor template placeholder. Each element is a room object whose Structure component gets RemoveWorker(gameObject), so I rename it to room. It is purely local, so nothing outside the loop is affected.

The same kind of cleanup goes through the sibling scripts. That covers the header spelling in UnitAI, clearer local names such as targetRadius and closestTargetDist, and flattening HealerAI's switch on a bool and the stray blocks in the targeting scripts. There is no behaviour to test beyond confirming that the project compiles and the inspector headers and Health slider still appear as before.